Two methods that make sure an INI file's parent folder exists build the folder path in local variables with unclear, misspelled names (iniFillike, iniFilLike, arry). The two copies don't even spell them the same way. This makes the code hard to read and search. Rename them so they say what they hold, with no change in behaviour, to match the wider cleanup of misspelled identifiers.

Both methods do the same thing when Directory.Exists(filePath) is false. They split filePath on Path.DirectorySeparatorChar. They then append each segment plus the separator to a string, stopping when a segment equals the last one. If the result is non-empty, they call Directory.CreateDirectory on it. So the string is really the containing folder, and the array is the path segments. The names iniFillike and iniFilLike are unclear, and they differ in case between the two copies. arry is just a misspelling. I'll rename them to iniFolder and segments in both places, so the two blocks read identically. The same kind of renaming is happening elsewhere in the project, for example WriteOprationsLog and intVvalueStr.

I'm deliberately keeping this a pure rename. The logic has quirks. The loop compares by value with segments.Last(), so an earlier segment that equals the file name stops it early. And Directory.Exists is called on the file path rather than the folder. Path.GetDirectoryName would be the obvious replacement, but it could change behaviour for relative paths or a trailing separator. That belongs in a separate change with its own tests. Since these are locals, nothing outside the methods needs updating. A test should check that a nested path still gets its parent folder created, and that a bare file name creates nothing.